Numbers are read wrongly when the regional setting changes. A project saved on a Czech system, which writes decimal commas, comes back wrong on an English system, where the comma counts as a thousands separator, so "3,5" becomes 35. A field holding "2,5" is quietly taken as 25 and not rejected. On the form, typing a decimal comma into the span box does not behave. Changing the beam count or a catalogue choice does not mark the project as unsaved, so the user may not be offered a save. Values must survive any locale, and edits must count as changes.

Today both overloads of SKM.s2d start with Convert.ToDouble, which uses the current culture with thousands separators allowed. Under en-US, "2,5" parses without error as 25, so the catch block never runs and the retry with the other separator never gets a chance. A file written under cs-CZ holds decimal commas, and read under en-US every such value comes back ten or a hundred times too large. The string overload also skips its retry when the separator is the first character, because it checks IndexOf greater than 0, so ".5" gives 0.

I will parse with Double.Parse and NumberStyles.Float. That style allows the sign, the decimal point and an exponent, but no group separators. A comma the culture does not use as its decimal mark then makes the parse fail. The string overload falls through to its separator retry, and the TextBox overload reaches its error path. I am not switching to the invariant culture or pinning the file format: the save side goes through d2s under the user's culture, files that already exist hold whichever separator they were written with, and the retry logic already copes with both separators once the first parse is allowed to fail. I will also loosen the retry checks to greater than or equal to 0, so that a leading separator works too.

On the form, the span box's TextChanged handler probably runs while Data2Form loads the model into the controls. It then treats a refresh as user input, and it still needs a look whether it writes the parsed value back into the box and disturbs the text and caret while the user types "3000,". I will return early when initialised is false. The combos, nmPocetNosniku and the concrete topping control set skm.changed only when initialised is set, so a refresh does not count as an edit. After a successful load I clear changed again, because the file and the form now agree. The closing handler clears initialised before Close, so a save confirmed at exit would skip copying the form into the model. I set initialised again right before Save there.

The tests need a way to run code under a chosen culture. The Czech parsing test already saves and restores CurrentCulture by hand, so I will lift that into a static InCulture helper on SkmTest and reuse it everywhere. A small Field<T> helper will fetch private controls from skm.wndStatiska by reflection, which the header-box test can share.

The tests should pin down the following. The save/load round trip saves under cs-CZ and loads under en-US, and all the existing equality checks on the loaded values must hold, SvetleRozpeti of 4800 included. The TextBox overload under en-US must throw for "2,5" rather than return 25. The form test runs under cs-CZ. It checks that showing the form leaves changed false. Typing a comma at the end of the span box must leave "3000," with the caret at 5. Typing "5" after it must give "3000,5", a model span of 3000.5 and changed set. After changed is reset, setting nmPocetNosniku to 2 must set it again. The finally block resets changed and disposes the form so no other test picks them up.

Edge cases still need care. "abc" must still give 0 under cs-CZ. Both separators must still parse there. An exponent must keep working, which Float allows. Other places that call Convert.ToDouble directly probably need a look too.